The loop component never treats its main evaluation unit as ready to run. It checks the unit's state against Grasshopper's solve-progress states rather than the unit's own readiness state, so runs stop with "not ready" or error messages. The loop should run whenever the unit is actually ready.

The component first confirms the main evaluation unit exists. It then compares ghEval.State with GH_SolveProgressState.Succeeded twice: once to emit a Blank "not ready to execute" message, and once, together with Messages.ContainsError, to emit an Error. The unit's State probably reports its own lifecycle through EvaluationUnit.UnitState. A Grasshopper solve-progress value is the wrong thing to test it against, so the readiness gate does not match what the unit really reports. I want both checks to compare against EvaluationUnit.UnitState.Ready, keeping the messages and the ContainsError part as they are.

The second check's state clause becomes redundant once the first check has returned early. I'll keep it anyway, so this stays a narrow fix. Only this file is changing. I still need to check that EvaluationUnit exposes UnitState with a Ready member, and that State returns that type rather than GH_SolveProgressState. A test should pin two things: a unit in the Ready state without errors proceeds, and a unit in any other state stops with the Blank message.